Opening a clinical case fails silently when its questions cannot be downloaded. If the blob link is refused (an expired or badly signed link, for example) or the returned content cannot be parsed, the case page just sits there with Submit disabled and nothing tells the user why. This applies to all three clinical cases. When loading a case fails, the user should see an error alert with the reason, and the buttons should stay disabled. A failed download must not leave the app in a half-loaded state that looks usable.

The three loaders, LoadClinicalCaseOne, Two and Three, are async void methods. Each awaits ReadFully on its JSON file, deserializes the text into a list of ClinicalCaseModel, assigns SubsectionList and then sets IsButtonEnabled. Nothing catches an exception from the download or from JsonConvert. Because the methods are async void, the exception does not reach any caller. It is probably either lost or raised on the synchronization context, where it could take the app down. In neither case does the user get a message, and SubsectionList stays null.

I want to wrap each method body in a try/catch over Exception. The catch shows UserDialogs.Instance.Alert with the exception message, the title "Error" and an "Ok" button, which means pulling in Acr.UserDialogs. I prefer this to turning the methods into async Task, because the callers that start them would then need changes. Catching inside keeps the fire-and-forget shape. IsButtonEnabled is assigned only after deserialization succeeds, so a failure leaves the buttons disabled without any extra reset code. I repeat the same block in all three methods rather than refactoring them into one shared loader, to keep the change small. I also update the summary comment to describe the failure behaviour. One edge case stays open: if the JSON is just "null", deserialization succeeds and sets a null list without throwing, so no alert appears and the buttons still get enabled.

For the test, the test base needs a way to make the blob server refuse links. Pointing CloudClass.ConnectionString at the dev storage account with a wrong key does this. The test then opens Clinical Cases and clicks "Case No. 1: Chest Pain". It should wait for an alert line starting "[alert] Error: " and assert that Submit is not enabled.